Several shared helpers give wrong results. If the time scale is set to zero, the main clock's value becomes invalid instead of holding still. boolToInt returns 1 for false and 0 for true, which is the opposite of what its name and intToBool suggest. Both getRandomRange overloads favour the lowest value heavily instead of spreading picks evenly over the inclusive range. Gameplay timing, saved flags and random choices all depend on these helpers behaving as their names promise.

In OSTime.UpdateTime, mainTime grows by (1f / timeScale) * deltaTime * timeScale. The timeScale terms cancel for any nonzero scale, so the clock advances by deltaTime. At zero, though, 1f / 0f is infinity, and infinity times zero is NaN, so mainTime turns to NaN and stays that way. I'll return early when timeScale is zero, next to the existing pauseTime check, and leave the formula alone otherwise. The comment claims the clock advances by the unscaled frame time, which misdescribes it: it advances by deltaTime, the scaled frame time. I'll rewrite the comment to say that. boolToInt maps true to 0, which is backwards, so I'll flip it to act ? 1 : 0, the inverse of intToBool. Any caller that relied on the inverted mapping, including stored values, probably needs a look.

Both getRandomRange overloads, the UnityEngine.Random one and the System.Random one, draw from 0 up to (end+1)*10000. Every draw below start*10000 matches no bucket in the loop and falls back to start, so start wins far more often than its share whenever start is above zero. Starting the draw at start*10000 gives each value an even share and keeps the bucket loop as it is. Ties on a shared boundary still go to the lower value. A test should check that zero is never returned at start one, that timeScale zero leaves mainTime unchanged and finite, that boolToInt(true) is 1, and that getRandomRange(3, 5) returns 3, 4 and 5 at roughly equal rates.